SRV records whose priority or weight is above 32767 must not jump ahead of records with smaller values when choosing a SIP server. These fields are unsigned 16-bit values. A regression test should pin this down so a signed reading cannot return unnoticed.

The existing tests build SRV answers with the Srv helper, which writes priority, weight and port as two big-endian bytes each, and they check which target the resolver picks. The resolver probably orders candidates by priority and then by weight, taking the first one. The earlier test, where light.example.test is the name looked up, suggests that the lower weight wins at equal priority. If the two bytes are ever read as a signed short, 40000 turns negative and sorts first. A backup record would then be chosen over priority 10, or a heavy record over a light one. I still need to check that the parsing reads these fields as unsigned.

The new test sets priority 40000 on backup, weight 40000 on heavy at priority 10, and weight 5 on light at priority 10. Every A query returns loopback, so only the port shows which record won. Expecting 5080 covers both fields in one test: 5090 means priority was read signed, and 5070 means weight was. No production code needs to change for the test itself.